The calibration and compensation hint images in the MelnoFen user controls do not load. Every step of the uniformity and calibration-plate sequences, and the "Complete" image, builds its image location from a pack URI that is malformed: it has two commas after "application:" where the WPF pack scheme expects three. As a result the hint image a user should follow during calibration is missing or fails to resolve. These locations should be valid pack URIs so the embedded images in the MelnoFen assembly load at every step, including the final "Complete" screen.

This control has two switch blocks that map a step number to an image path. Cases 1 through 17 and case 20 cover the uniformity images and the "Complete" image, and a matching set covers the CalibrationPlate PNGs. Each branch assigns a string that starts with "pack://application:,,/MelnoFen;component/Images/...". After the switch, the string goes into new Uri(s, UriKind.RelativeOrAbsolute) and is used to build the bitmap. The same scheme prefix appears in every branch, so a flaw in it breaks every image, not just some of them.

The cause is the authority part. In a WPF pack URI, the authority for the application package is "application:///", with its slashes written as commas, which gives "application:,,,". The string here has only two commas. The URI parser then reads the authority and path differently, and the resource lookup probably fails to find "/MelnoFen;component/Images/...". The RelativeOrAbsolute kind hides nothing here, because the string is clearly absolute with a pack scheme. So the fix is simply to add the missing comma in every literal so each one reads "pack://application:,,,/MelnoFen;component/...".

I could factor this into a single format string or a helper that builds the path from the step number. A sibling control already uses an ImagesPathFormat constant in this way. That would turn eighteen near-duplicate branches per method into one line. However, the file names are not regular across the two switches: "uniform_image1" has no zero-padding while "CalibrationPlate01" does, and case 20 maps to a different file. Refactoring would mean writing that mapping carefully and would widen the change. For now I keep the switches and correct each literal in place, which keeps the edit mechanical and easy to review.

The same malformed prefix appears in the other user controls: the Left/L*.jpg switch, the ImagesPathFormat constant, the background bitmap and compensation-success image in GetHintImage, and the Trident Calibration Plate 5mp paths. They all need the same comma fix, or those screens stay broken. I should also search the whole project, including any XAML, for "application:,," without a third comma so no instance is missed. Those neighbouring files also pick up unrelated edits: a Point alias and SelsaVex result constructors that take native struct pointers. They travel with this change but do not affect the URI fix.

Edge cases: step numbers that match no case leave s with whatever value it had before the switch. That behaviour stays as it is and is not part of this task, though it is worth checking that s is initialised to something valid before the switch. Paths containing spaces, such as the "Trident Calibration Plate 5mp" folder, are accepted by Uri once the prefix is right, so I keep them unchanged. The image files must also be included in the build as Resource items for the component path to resolve. If they are, the corrected URIs should load them.

A test should build the URI for every case value in both switches, plus 20, and assert that it parses as an absolute pack URI. It should then confirm that Application.GetResourceStream or a BitmapImage load succeeds for each one. A plain string check that no path contains ",,/" without a third comma would catch this class of bug coming back anywhere in the project.